Reading the default browser's name from the registry can crash the app. When the registry value has no backslash in it, the code throws outside its error handling. It also leaves the registry key open. The lookup should return a usable name in every case, and it should release the key it opens.

Today the method opens a registry key and reads its default value inside a try block. A missing key leaves regKey null, and the catch turns that into an empty string. Two problems remain. First, the key is never closed. Second, the string trimming runs after the try block: it takes a Substring starting at LastIndexOf("\\") and then strips "%1". If the value has no backslash, LastIndexOf returns -1, Substring throws, and nothing catches it.

I'll close regKey right after reading the value, while still inside the try. For the trimming, I'll clamp the start index with Math.Max(0, …) so a value without a backslash is kept whole. I prefer that to moving the trimming into the try, because it keeps a real name instead of dropping it to empty. The result still starts with the backslash when one exists, so callers see no change in that case.

A test should check that a value with no backslash comes back unchanged, apart from "%1" being removed. It should also check that a normal path still yields the trailing segment beginning with a backslash.